Status rows for employee updates are currently recorded with the status type that belongs to new employees. Those updates then cannot be told apart from starter records when their accepted or pre-approved state is checked or reported. Employee update statuses should be tagged as employee updates.

In this handler, two places build a StarterLeaverStatus with StatusType = StatusTypes.Employee. The first marks request.Person.EmployeeUpdateId as Accepted. The second, inside a projection over eu items, marks each eu.Id as PreApproved. Both ids refer to employee updates, not to employees. Any lookup that filters statuses by type and id will therefore either miss these rows or confuse them with starter entries that happen to share an id. The fix is to use StatusTypes.EmployeeUpdate in both places. That value probably already exists in the enum, but I need to confirm it.

I am only changing the type and leaving the state values as they are. Other code that writes or reads update statuses may still expect Employee, and that needs a look. Status rows that were already stored with the old type probably also need attention. A test should check that both the Accepted row and the PreApproved rows carry the EmployeeUpdate type, each with its own id.